The block-glitch effect assumes a square texture. On a texture whose height differs from its width, the swapped blocks' vertical positions are picked from the width: a wide, short texture gets blocks placed above its top edge, and a tall one never glitches its upper part. The single-pixel channel shift also wraps to one column or row past the last one when it steps off the left or bottom edge. Both glitch components should work on any texture size, keeping every block and written pixel inside the texture.

In HugeOffset, `range` comes only from `inGameTexture.width / blockSize - 1`, and both arguments to `returnRandomPos` are `range * blockSize`. The vertical origin is therefore bounded by the width. On a 64×8 texture with blockSize 8 that bound is 56, so `GetPixels(offset.x, offset.y, blockSize, blockSize)` can ask for rows that do not exist. On a tall texture the upper blocks are never chosen. The fix is to compute a matching `rangeY` from the height and pass it as the y bound. Each axis gets its own limit, and a texture exactly one block tall gets a y bound of zero. I also need to correct the comment: it claims origins fall in 0..47, but with width 64 and blockSize 8 the x origins fall in 0..55, and the bound is per side, not the width.

In the pixel-shift routine, the wrap after decrementing `p.x` or `p.y` sets the coordinate to `width` or `height`. Valid indices end one below that, so the wrap should use `width - 1` and `height - 1`. The comment about green landing on pos2 "unless the earlier wrap happened" should become a plain statement.

The same code lives in testColorOffset, so both components need the same edits. For tests, I will give the texture-building helper a height parameter and use a 64×8 picture where each pixel's red value encodes its index. I will then run several block-only glitches: `rgbIterations = 0` with flips on the main component, and `iterations = 0` with repeated Space presses on the test component. Afterwards I will assert that every pixel is still in its original row. Block origins can only sit at y = 0, so any vertical drift or out-of-range read should break that check.